In the method of ServerDataUI that picks an item's icon frame, the integer item ID divided by 10000 is held in a variable named like a string of item info. The name misleads readers. Rename it so it says what the value is: the item's family or category. Behaviour must not change.

The method converts itemId to an int and divides by 10000. Integer division turns that into the leading family digit. It then branches on 1 through 5. Family 1 picks a frame by rarity. Families 2 to 5 map to the white, pink, black and red frames. Anything else keeps the default "Item Frame_Gray". The problem is only the name itemInfoString: it is an int, not a string, and it holds a family code, not general item info. Calling it itemFamily makes the branches read as a mapping from family to frame.

This is a local variable, so the rename touches only its declaration and the five comparisons. No callers or signatures change. No other files change, and this method needs nothing else. A test should pin one ID per family and one outside 1 to 5, checking each returned frame name is the same as before.